When a profile save fails because the storage cannot be reached, for example because the server is gone, ProfileSaved is still raised and the CRM refresh still runs. Messaging treats ProfileSaved as proof that the gifts it holds are stored, so it confirms messages whose gifts were never kept. A failed save must not be reported as done.

The save path has two catch blocks. The inner one catches the exception from storing the sections, and the outer one wraps the whole loop. Both swallow the error, and control falls through to the cancellation check and then to ProfileSaved and the CRM refresh. A comment there says cancellation is rechecked "after the swallowed errors", so the swallowing is on purpose, but it hides a real failure from anything listening for ProfileSaved. I'll leave the swallowing in place, so callers still get no exception, and make each catch return early. Cancellation still has to win, so each catch calls ct.ThrowIfCancellationRequested() before returning. A cancelled save then throws as it did before, rather than ending quietly.

The test should call ForceSaveProfile once with the server up and check that ProfileSaved fired once. Then it disposes the server, saves again with a changed name, and checks that the count is still one.